On the member detail screen, when a member has fewer equipment types than there are equipment plates, the extra plates keep showing whatever they displayed for the previously viewed member, and tapping them still fires the old action. Unused plates should be hidden and inert.

When member data is set, the code fills mEquipmentTypeList from UseEquipmentList and walks that list, configuring mEquipmentPlateUIList[index] for each type. Plates past the type count are never touched. So they keep their previous display and their mReleased handler, which probably still points at a callback bound to the old member's equipment. The comment already admits that spare plates keep their last display. The opposite case, with more types than plates, would index past the array, and I am not addressing that here.

The fix is a pass over every plate before the per-type loop. It clears mReleased and sets each plate active only when its index is below mEquipmentTypeList.Count. The existing loop then reassigns handlers for the plates in use, as I expect it does. Resetting all plates up front is simpler than cleaning up only the tail, and it means no stale handler survives. A test should move from a member with many types to one with fewer and check that the extra plates are inactive and have no handler.